The data layer's namespaces now sit under Phx.Components.Data rather than Lanvemex.Components.Data, but this form-marks table code still points at the old names, so it no longer resolves its data types or builds. The form-marks table code needs to reference the data layer under its new namespace again while keeping the same behaviour.

Today the form-marks table view model imports Lanvemex.Components.Data together with its PatternData, KnittingElements.Base and Tables sub-namespaces. It also uses an alias that binds IKnittingElement to the fully qualified Lanvemex.Components.Data.PatternData.KnittingElements.Base.IKnittingElement. The data project is being moved to the Phx.Components.Data root, and its own files now declare namespaces such as Phx.Components.Data.PatternData.Shape and Phx.Components.Data.PatternData.State. Once that happens, these usings name namespaces that no longer exist. I'll rewrite them to the Phx prefix and keep the sub-paths exactly as they are.

The alias matters most. Its name clashes with an IKnittingElement in the view-model factory's KnittingElements.Base namespace, so I keep it as an alias and only change its target. Dropping it would leave IKnittingElement ambiguous.

The other usings stay as they are, because the UI, ViewModelFactory and KnittingActionSelector code are still under Lanvemex. No type names change, so the rest of the file should not need edits. The real check is that the solution compiles. I'll also grep for leftover Lanvemex.Components.Data references, including ones inside XML doc crefs.